The friends screen cannot be set up in a scene built by the start-up code. FriendsViewController keeps its tabs, scroll views and tab controllers, and their "wait" variants, in fixed-size arrays. The filler that supplies missing references cannot make slots for arrays. Where a view has several single fields of one type, it also points them all at the same found object. The friends screen therefore ends up with empty or shared slots and its tab switching breaks. Each of those slots should be its own object, created with the components the view's code expects on it.

Today the filler walks a target's unset fields of GameObject or Component type. For a field from the game's code, it first reuses a component from the added list, or whatever FindObjectOfType returns. For a field listed in FixedSlots, Slots builds numbered child objects up to the given count. Slots only works for lists. It casts the field's value to IList and appends to it, and it takes the element type from GetGenericArguments()[0]. An array field has no generic arguments, and an array's IList cannot grow, so FriendsViewController's Taps, ScrollViews, TapControllerViews and the three Wait arrays cannot be filled. Slots also only ever adds the element type itself. A GameObject array gets nothing usable, and a slot never carries the other components the code calls for on it.

I'll rewrite Slots to work from an element type. That is the array's element type or the list's generic argument. It copies any existing items into a fresh List of that element type, so slots already set are kept and only the missing ones up to the count are made. For a GameObject element the slot object itself is added, otherwise its component. Each slot then gets whatever Wanted(f) reports for the field, unless the slot already has it. At the end an array field gets a new array of exactly the collected count, and a list field gets the list. The six FriendsViewController entries go into FixedSlots: 4 each for Taps, ScrollViews and TapControllerViews, and 2 each for WaitTabs, WaitScrollViews and WaitTapControllerViews.

For Wanted to see what the code gets from an array element, the IL scan has to recognise "field[index].gameObject" and "field[index].GetComponent". Right now it expects the call directly after the ldfld. I'll let it skip a short index load plus ldelem.ref. The one-byte loads are ldloc.0–3 and ldc.i4.0–8. The two-byte loads are ldloc.s and ldc.i4.s. The skip only happens when 0x9A really follows at that spot. Longer index expressions, such as computed indices or ldc.i4 with a four-byte operand, are still missed. That's probably acceptable for these views, but it needs a look if something comes up empty. The separate Instantiate scan looks ahead up to 48 bytes. When the ldfld is followed at once by another ldfld, the loaded value is only a step to a nested field, not the prefab itself. So I'll skip that scan in that case, so a nested field is not credited with the prefab's components.

A second problem hits views with several plain fields of one type. With reuse, every such field resolves to the same object in the added list, or to the single FindObjectOfType hit. I'll count the instance fields on target.GetType() whose FieldType equals the field's type. If there is more than one, reuse is skipped and each field falls through to its own object. There's an edge here. When nothing is found and the type is one of sRoots, the field is still skipped as another scene's object. Disabling reuse therefore means such fields stay empty instead of shared, which seems right. The count compares exact types only, so an array of the type doesn't count as a second field. Private fields declared on base classes are also not counted, since GetFields does not return them for the derived type.

The FriendBuildingInfoView closing change is separate. It only hides its category panels, because a friend's town has no TownMaster.

Tests should pin down several things. An array field listed in FixedSlots ends up as an array of the listed length with distinct children. Pre-set entries are kept. A GameObject array gets the objects themselves. Components the code fetches through "field[i].GetComponent<T>()" appear on every slot. Two same-typed fields on one component get two different objects, while a lone field still reuses an existing one. A nested field load is not mistaken for a prefab passed to Instantiate.